The program number on update menu entries has become a typed value, probably an enum, instead of a plain int, and the update screen no longer builds. Checking and saving installed update versions per program should keep working, with previously stored versions still found.

Right now the update screen hands mi.ProgNr straight to UpdateInfoManager. It does so in LoadUpdateVersion, when comparing against the file version to set Status and Selected, and in SaveUpdateVersion after an update. Both manager methods are keyed by int, so once ProgNr stops being an int these calls probably no longer compile. I could add overloads on UpdateInfoManager that take the new type. But the stored data is keyed by int, and I want that key to stay exactly what it was, so I'll cast with (int) at each call site and leave the manager alone.

This only preserves old records if each member's underlying value equals the number it replaced. That needs checking where ProgNr is declared. Other callers need the same cast, including the check that compares GetFileVersion against LoadUpdateVersion elsewhere, and probably more. A test should save a version for a program and load it back under the same number. It should also confirm that an entry whose stored version is equal to or newer than the file version ends up Ok and not selected.